The AC2000 broiler heater history only gives half the picture. The controller keeps heater 1 and heater 2 run time as separate per-day counts of minutes, each behind its own command, so the heater history does not show both heaters for the same day together. Users want each day of the history to show heater 1 and heater 2 minutes side by side, without having to match two separate histories by hand.

As things stand, the heater history reads one controller table: one Short of minutes per day for heater 1. Heater 2 stores the same kind of data, a Short per day, but on a different command. The cause is that the heater history has no way to pull in a second table and line its days up with its own. I want a heater 2 history table that the heater history takes in at InitializeTable as a related table. Before its own blocks come in, the heater history asks it to read over ReadRelatedTables. When rows are built, heater 2's value for a day goes into a Heater2 column next to Heater1 in the same TableDB row.

I prefer joining over keeping two independent history tables because the day index is shared. Row n of one table belongs with row n of the other, so a join by position is straightforward. The related read has to cover only as many days as the heater history is going to read. It should not read the whole 299-day buffer, or extra traffic goes to the controller for data that is never shown. I'll also need to check how the related-table list gets filled in wherever the broiler tables are set up.

The test should pin down three things. With CurrentControllerTableIndex at 3, heater 2 is read once, from offset 0 for 6 bytes, which is three days of two bytes. Heater1 comes out as 10, 20, 30 and Heater2 as 1, 2, 3, in the same row order. And ReadRelatedTables reports success before the normal block loop runs until DoneReadProcess.